The Employees tab only ever shows the first page of a manager's team. When a manager has more employees than fit in one page, scrolling to the end of the list shows nothing more, so the rest of the team can't be reached from the app. Reaching the end of the list should bring in the next page, added below the rows already shown, until the whole team is listed.

Right now the fragment gives the employees RecyclerView a plain LinearLayoutManager and nothing listens for scrolling. SetEmployeeList always clears _employeeList before adding one group row per employee, so even a later page would wipe out the rows above it. I'll keep a reference to the layout manager and attach a XamarinRecyclerViewOnScrollListener. On its LoadMoreEvent I bump _employeeListConfig.PageNumber and call GetEmployeeListServiceCall again. SetEmployeeList then clears only when PageNumber is 1 and appends otherwise. The guard matters: I load more only while the count of EmployeeDataGroup rows equals PageNumber times AppConstant.PageSize. That means every page so far came back full. A short page means the list is done, and while a request is still running the count lags behind, so repeated scroll events can't ask for the same page twice. Filtering probably needs to reset PageNumber to 1, and that still needs a look.

The test seeds exactly PageSize extra reports under manager 2 and opens Employees. It asserts that one full page shows, scrolls the list, and then asserts the count matches the manager's whole organization. It removes the seeded rows in a finally block so other tests in the shared TriggerServer collection aren't affected.